Rooms 14, 44, 89 and 104 each build the same timed 3x3 sliding-tile board on a quest panel, each with its own copy of the code. The copies have already drifted in small ways. Keep one shared description of the board so every room stays consistent and later fixes land everywhere.

Right now Level104.Build builds its own QuestPanel at height 9.25 and puts an ST_PuzzleDisplay board at local y -1.5. It adds Tile1 to Tile8, each with a MeshCollider and a disabled ST_PuzzleTile, plus a WhitePart sprite. It assigns questPanel directly, sets puzzleDisplay through Set, and calls Level39.Countdown. Level89 repeats this with tiles named Card. Level44 already has a Board helper that uses Set for questPanel. Level14 differs more: its board sits at the panel origin and it builds its own count panel. I'll move the shared builder into Level14 and give it a y offset and a tile-name prefix, so one routine covers every variant. Room 104 then becomes a one-line call with -1.5.

One thing to check is the countdown. The shared routine will use r.Countdown with the first game window instead of Level39.Countdown. That needs a look at whether the count panel and text it creates match what LevelController104 expects. Setting questPanel through Set instead of direct assignment should be equivalent. The Level44 comment names room 74, which probably uses the helper too, so that room needs updating. A test should build room 104 and assert that QuestPanel holds a Board at (0, -1.5, 0) with eight disabled tiles named Tile1 to Tile8, a WhitePart, and puzzleDisplay and questPanel wired.